In the Forge screen's weapon and fragment icon setup, the local variables have cryptic abbreviated names: spName, spFName and ficon. Anyone reading or maintaining this method has to guess what "sp" or "f" mean, and ficon sits right beside icon, so they are easy to mix up. I'd like these locals renamed to clear, descriptive names that say they hold the weapon icon's sprite name, the fragment icon, and the fragment icon's sprite name. Behaviour must stay exactly as it is. This is a readability cleanup only.

The method clears dictWeaponFrag and declares four locals. icon is the weapon's Icon, and its IconPath is trimmed to the part after the first "/" before it is put into weaponIcon.spriteName. ficon is looked up for each of the six fragments through WeaponDB, StuffDB and IconDB, and its trimmed path goes into weaponFragIcon[i].spriteName. The string locals spName and spFName hold those trimmed sprite names. The abbreviations hide what they hold. "sp" probably means sprite, but that is unclear, and ficon reads almost like icon. I'll rename spName to iconName, spFName to fragIconName and ficon to fragIcon. These match the existing icon local and the fragment wording already used in weaponFragIcon and WeaponFragIds.

I'm keeping this strictly a rename. The code has other rough spots: the loop assumes exactly six fragments, the weapon is looked up before the null check on forgeWeapon, the WeaponDB lookup is repeated in every loop pass, and the "/" trimming is done twice. Fixing any of those would change behaviour or structure, and they deserve separate attention. The string resets to string.Empty after use, the Substring(IndexOf("/") + 1) logic, and the empty-string checks all stay as they are. Only the identifiers change. All four are locals, so no other file refers to them. I still need to check every use inside the method so none is missed, because a missed one would either fail to compile or silently pick up another variable.

There is no new behaviour for a test to pin down. If any test is useful, it is one that checks the current results still hold. A path like "Icons/sword" should still set the sprite to "sword". A path with no "/" should keep the whole string. An empty IconPath should leave the sprite untouched. A clean compile is the main check for a rename like this.